In the community 업무메모 tab, a memo written by the signed-in owner, with no staff member involved, shows an empty or wrong 작성자 (writer) in the list. It should show the owner's name so people can tell who wrote each memo. The owner case needs to be right and covered by a test.

The memo list in ucCommunityList, on the "tabMemo" tab, fills lvMemo with one row per memo. The content is in subitem 2 and the writer in subitem 3. When the owner adds a memo through btnMemoAdd and frmPrivateMemoAdd, no staff record goes with it. The writer column probably comes from a staff lookup, or from a field that only a staff login fills, so an owner's memo gets a blank writer. The fix is probably to fall back to the logged-in user's name, VARS.VARS_LOGIN_USER_NAME, when there is no staff writer. That fallback could go where the memo is saved or where the row is drawn. I still need to check which one matches how other lists handle writers, so that memos that already exist are treated the same way.

The test signs in and makes a unique tag so the row can be found in a shared list. It answers the add dialog by filling txtMemoContents and clicking btnOk. Then it waits on BackgroundWorker1 until a row with that content appears. It pins down that subitem 3 of that row equals VARS.VARS_LOGIN_USER_NAME, and it disposes the host form at the end.